The two deck panels along the top of the main window are too short. The top row is 210 px tall, which does not leave the deck group boxes room for all their fixed controls down to the position bar. Each deck needs to show its full controls without clipping at the bottom.

Right now the root table layout gives the deck row a fixed 210 px. The middle row takes the leftover height, and the footer and status rows are fixed at 165 px and 28 px. The deck's fixed rows down to its position bar add up to 188 px. Once the group box adds its caption and border, and the table adds padding, 210 px is not enough and the bottom of the deck gets cut off. I'm raising the absolute height to 230 px. I'm keeping it an absolute size and not switching to AutoSize or a percentage, because the comment states the design: only the middle row grows on resize.

The same row styles are also declared in another layout path, the one that sets ColumnCount, RowCount and Padding(7) on mainRoot. I'll change its 210F to 230F so the two stay in sync. I'm also updating the comment to explain the 230 figure. The extra 20 px comes out of the middle row, so the queue and library get shorter at the minimum window size. That minimum size probably needs a look. A test could check that the first RowStyle is Absolute 230 in both places.